When many browsers sign in at the same moment, some of them fail to reach the signed-in page. Every concurrent sign-in should succeed and every signed-in browser should be let in. The shared online-user list must stay consistent under load.

The check walks the "Online" Hashtable from Application state with an enumerator and only takes Application.Lock in the forced-logout branch, right before writing the table back. The sign-in action and Session_End follow the same pattern: they read and change the table unlocked and lock only around the final assignment. So one request can enumerate the table while another adds or removes an entry. That can probably make the enumeration throw, and concurrent read-modify-write steps can lose entries. Locking only the write-back does not help, because the shared table object is already being changed outside the lock.

I take the lock as soon as the table is known to be non-null and hold it through enumeration and any Remove. Then every exit has to release it exactly once. The forced-logout branch already unlocks before Response.Write. The early return false in the else branch, the return true after the loop, and the return false when the table is empty each need their own UnLock. When the table is null there is nothing to enumerate, so no lock is taken. A try/finally would be sturdier against exceptions, but that branch already unlocks itself, so I keep explicit unlocks on each return. The sign-in action and Session_End need the same widening, and Session_End also needs a null check on the list. A test should sign in 200 browsers at once, over several rounds, and assert that every Index request returns OK.